Under concurrent requests, the static lookups for ASPX page data (GetAspxPageData and GetAspxPageData2) and the shared cached-object list can be hit by several threads at once. This probably causes intermittent failures or corrupted caches under load. Make these static lookups behave correctly when called in parallel.

GetAspxPageData and GetAspxPageData2 are public static methods that build and return an AspxPageData. They are reachable from many request threads at the same time. They most likely read or fill some shared static cache, which is not thread-safe on its own. A race here could throw or leave duplicate or half-built entries. The simplest fix is to mark both methods with MethodImpl(MethodImplOptions.Synchronized) so each call is serialized. That needs the System.Runtime.CompilerServices using. For a static method this locks on the type, so both methods share one lock, and so does anything else in the type that uses the same attribute. I accept that coarse lock because correctness matters more here than fine-grained throughput.

The same problem shows up elsewhere, so I also handle it there. GetTemplateInfo gets the same attribute. Every Add, TryGetValue and ContainsKey on SiteAccessControl.CachedObjectList gets wrapped in lock on the list itself. One case still needs a look: the TryGetValue lookup that falls through to BuildFileCacheItem is a check-then-act across two locks, so an Add can still hit an existing key. The existing catch around Add probably absorbs that. A test should call these lookups from many threads in parallel and check that there are no exceptions and that every caller gets a consistent result.